When an employee's signature is replaced in the billing view, committing the edit deletes the storage item the signature was loaded from. That item can still be needed elsewhere, and the old signature is lost permanently. Committing the employee view should save the new signature and leave stored items alone, because the view should not be the one deciding when an old item can be thrown away.

At the moment, setting the employee context stores employee.StorageID in savedStorageID after LoadSignature runs. In Commit, once any new signature is saved, the view compares that remembered ID with the current _employee.StorageID, ignoring case. If they differ, it calls _presenter.StorageService.Delete with a Uri built from the old ID. So the view destroys a stored item based only on seeing the ID change. It has no way to know whether anything else still points to that item. A Commit that later fails, or the dirty-check flow after it, would also leave the employee without a signature on record.

I'm removing the delete step and the savedStorageID field it depends on. This is better than guarding the comparison more tightly, because any check done in the view still can't tell whether the item is safe to drop. Committing a new signature then leaves the old item in storage, and dropping unused items becomes a job for the presenter or storage layer. Whether those layers clean up on their own still needs a look. PersistSelectedBudget and the dirty check after it stay the same. A test should replace a loaded signature, commit, and check that StorageService.Delete is never called.